PDF export has two problems. First, if the image cannot be loaded, the failure is swallowed and export carries on with nothing to put in the document. It should simply stop. Second, the margin boxes in the PDF options are read using the machine's regional number format. On a system that uses a comma as its decimal separator, a margin typed as "0.5" inches is misread as a much larger value or rejected. Margins written with a dot should give the same page layout on every locale.

The export method first tries to obtain `img` inside a try block whose catch is empty. When that fails, `img` stays null and the method goes straight on to build a `PDFDocument` and read passwords and options. Nothing downstream can work without the image, so the run probably ends in a null reference somewhere deeper. The user gets an unhelpful error or a broken file. Returning right after the catch when `img` is null is the smallest fix. It keeps the existing quiet handling of the load failure and avoids half-built output. Raising a message box instead would add UI that this path has never shown.

For margins, when `MarginType` is "Inches" the code multiplies each of `tm`, `lm`, `rm` and `bm` by 72; when it is "Points" it uses the values directly. Any other unit keeps the 30-point defaults. All of these call `Convert.ToSingle(text)`, which follows the current culture. In a culture where '.' is the group separator, "0.5" can come out as 5, giving 360 points instead of the 36 the comment promises, or the call throws. I'll pass `CultureInfo.InvariantCulture` on all eight calls rather than switch the thread culture or rewrite the values. That keeps the change local, and the dot form stays the one that works everywhere. Non-numeric text still throws exactly as before. Whether the option form's default texts use a dot, and how comma input should be treated, still needs a look.

A test should set the current culture to one with a comma decimal separator and enter "0.5" inches. It should then check the resulting page margins are 36 points, and that "Points" values pass through unchanged. A second test should make the image unavailable and confirm the method returns without opening further dialogs or writing a file.